In the survey dashboard, the loop that builds one row per product uses an anonymous result variable named `res`. The name says nothing about what it holds and makes the row-building code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop groups `productList` by product id and projects each group into an anonymous object with `Product` and `Count`. For each one it loads the product through `productRepository.GetAsync<int>` and adds a `SurveyDashboardActivityModel` with the product's name and the count as a string. The loop variable is called `res`, which only says it is a result of something. Renaming it to `productCount` describes what each element holds: one product id paired with its survey count. This matches the naming cleanup going on elsewhere, where `dac` and `distributionChannels` get clearer names.

This is a local rename only. The query, the order of rows (first appearance), the repository call and the append to `surveyDataRecords` all stay as they are. The two uses inside the loop body have to follow the new name. A test isn't strictly needed. A dashboard test that checks one row per distinct product, with the right totals in first-appearance order, would confirm that nothing moved.